Callers of this workflow service class cannot use the shorter argument forms they expect. Rejecting a work item with just the work item, worker record id, comment and language is not accepted, and the internal label/assigned-to helper cannot be called with only the tracking comment and work-item comment, or with a language added. Only the full-argument forms exist. Sibling service classes in the same area need the same fix. The class should accept these shorter calls and fill in the remaining arguments in a consistent way, and should expose the static pre/post hook fields the other service classes carry.

Today `Reject` exists only in the form that takes the work item, worker recid, comment, language id and two trailing boolean flags, and it is marked as an optional-parameter generated method. `setLabelAndAssignedTo` likewise exists only with four parameters, the last being `useDefaultLanguageId` with a declared default of true. Because those defaults live in attributes, callers that write the short form have nothing to bind to. The fix I want is explicit overloads that forward to the full versions, marked `[DebuggerHidden]` so stepping goes straight into the real body.

For `Reject`, the four-argument overload passes false for both trailing flags. I should still check the full method to confirm what those flags control, so I know false is right for every existing short-form caller. For `setLabelAndAssignedTo`, the two-argument form passes a default (null) language and true, which falls back to the default language. The three-argument form takes an explicit language and passes false, so the supplied language is the one used. That differs from the declared default of true, so I will check the existing callers to make sure none of them relies on the default language while also passing a language.

I am also adding four public static `XppPrePostDelegate` fields (`izu` through `izx`) next to the other members. Their names are unclear, but the sibling service classes get sets of their own, of two to six fields, probably as pre/post hook slots that the runtime expects. Similar short-form overloads for those siblings' own methods go into them too. Tests should check that the short `Reject` call behaves exactly like the full call with both flags false, and that each `setLabelAndAssignedTo` form picks the language described above.